When several actors are spawned from one template that has a swap-actor ability, every spawn shares one list of swap entries. When a swap event fires, the entries do not each act on their own actor, so some spawns are never swapped. Each spawn should swap itself independently when the template's swap events are raised, matching how inventory and particle effects should behave per spawn.

Right now Ability_SwapActorComponent.CopyTo just assigns SwapActor to the copy. Every clone made from a template therefore holds the same List<SwapTheseActors> instance and the same entry objects. Each entry registers itself as an event listener and acts for an actor, but with only one set of entries behind all clones, a swap event cannot reach each clone separately. The cure is for CopyTo to build a fresh list and fill it with new SwapTheseActors instances. Cloning the list alone is not enough, because the entries themselves would still be shared. Since SwapTheseActors is a TorqueComponent with its own fields, I'm giving it a CopyTo override that calls the base and carries over SwapActor, SwapActorsAnim and SwapActorsSound. The parent then calls it on each original entry, passing the new one. Those fields can stay shared references, since they are template settings and not per-instance state. I'm also updating the doc comment on SwapActor, which currently says copies share the entries.

The same sharing bug exists in the particle-effect and inventory components, so they get the same treatment. A test should spawn two actors from one template, raise the swap event, and check that both originals are unregistered and two swapped replacements are registered.